When a grouped list is empty it is supposed to show a short message, with an optional icon, in its top-left corner. On Mono the message never appears, because the list draws over anything placed inside it. The message should be visible on every runtime. It should sit at the right spot over the list even after the list moves or its header settings change, and it should disappear whenever the list itself is hidden.

Today the constructor adds emptyLabel to the list's own Controls. UpdateEmptyLabel places it at a fixed offset of 8 from the left, with its top depending on View and HeaderStyle. That works on .NET, but Mono's ListView paints over its own children, so the label stays hidden behind it. There is a second problem. UpdateEmptyLabel returns early when the label's visibility already matches, so the bounds are computed only when the label goes from hidden to shown. If the list later moves, or its font or header style changes, the label keeps its old spot.

I make the label a sibling instead. I stop adding it in the constructor and override OnParentChanged so that it goes into Parent.Controls whenever the list gets a parent. Its bounds then have to be in the parent's coordinates, so I offset them by the list's Left and Top. BringToFront now orders the label among the siblings, which puts it above the list. I drop the early return so the bounds are recalculated on every idle pass. I also include the list's own Visible in the condition, because a sibling no longer hides automatically with the list.

The list no longer owns the label, so Dispose has to dispose it alongside unhooking Application.Idle. If the list is moved to a different parent, adding the label to the new parent probably takes it out of the old collection, but I should confirm that. A test should check that the label's parent matches the list's parent, that its position follows the list's Left and Top after a move, that it hides when the list is hidden or gains items, and that disposing the list also disposes the label.